Several wrapper methods in the server monitor's native interop code hold the native call's result in local variables with inconsistent names. The kill-user wrapper around ctklusr and the stop-server wrapper around STPSRVX use temp_sh, and the ctQUIET wrapper uses i. The names say nothing about what the value is, and they differ from one wrapper to the next, so the code is harder to read and review. The goal is a single, meaningful name for the returned status value across these wrappers. Behaviour, signatures and return values must not change.

Each of these wrappers follows the same pattern. It marshals one or more managed strings to ANSI memory with Marshal.StringToHGlobalAnsi and calls the native function with sbyte pointers. It stores the result, frees the HGlobal memory, and returns the stored value. The kill-user wrapper keeps ctklusr's short result in temp_sh. The stop-server wrapper keeps STPSRVX's short result in temp_sh. The quiesce wrapper keeps ctQUIET's int result in i, and that variable lives across the GETCTREE(WCHCTREE()) bookkeeping before it is returned. Neither name tells a reader that this is the status code being passed back to the caller. "i" in particular looks like a loop counter.

I'll rename all three to ret. It is short, it is a common convention for "the value this function returns", and it works for both the short and the int cases without encoding the type the way temp_sh does. I keep each variable's declared type, so the short wrappers still return short and ctQUIET's result stays int. The comments about memory lifetime stay where they are, and the order of the call, the free and the return does not change. That order matters, because the native side reads the strings during the call.

The only edge case is scope. In the ctQUIET wrapper, the code between the call and the return must not already declare or use another local named ret, or the rename would not compile or could be shadowed. I'll check that block before renaming, along with the other uses of i in it. Nothing outside these methods refers to the locals, so no other file needs to change. Existing tests of these wrappers, if there are any, should pass unchanged. At most, a test could confirm that each wrapper still returns exactly what the native function returns.